The `wirePins` overrides in the animation actions still type their widget map as `Dictionary<String, Widget>`. That no longer names the widget class, which now needs `Widget.Widget`. These overrides should match the base signature again so the actions compile and wiring keeps working.

This override of `wirePins` hands its arguments to `evaluator.wirePins` when an evaluator exists, then sets `IsFirstSweep` so the next sweep applies its result even if it equals the stored state. Its parameter list types the widget map as `Dictionary<String, Widget>`. The widget class is now referred to as `Widget.Widget`, probably because `Widget` is also a namespace. So the bare `Widget` either resolves to the wrong symbol or no longer matches the base method's signature. Either way the override breaks.

The smallest fix is to qualify the type parameter as `Widget.Widget` in the signature and leave the body alone. A `using` alias would hide the clash in each file and make the name mean something different from place to place, so I'd rather not. Sibling actions that override `wirePins` and call `base.wirePins` need the same change. The base declaration and the `evaluator` type's `wirePins` still need a look to confirm they use the same qualified type. A build that succeeds is the main check. A test should also pin down that wiring still sets `IsFirstSweep` and reaches the evaluator.